When confirming a count in the Jornada page fails, the error is reported through AppService.EnviarError, but the user sees nothing. They cannot tell the confirmation did not go through. The user should get a visible message saying the count could not be confirmed.

Today the confirm handler wraps its work in a try/catch. On any exception it calls AppService.EnviarError with "Error al confirmar conteo" and the exception text, then returns quietly. The inline comment says plainly that nothing is shown to the user. The failure is logged, but from the user's side a confirm that failed looks the same as one that worked, or as one that did nothing.

I'll keep the EnviarError call so reporting doesn't change. After it, I'll await DisplayAlert with a short Spanish message, "No se ha podido confirmar el conteo", to match the app's language. The handler's existing awaits suggest it is already async, but that still needs a check. I'll show a generic message rather than the exception text, because the text goes to EnviarError and isn't meant for users. The counter handlers stay silent. I'll update the header comment and the inline comment to say that a failed confirm is now shown to the user. A test should force the confirm to throw and check that both the error report and the alert happen.